The claim-form view models no longer compile. The bare type name MoveProfile no longer resolves to the move-profile data object, and the province lookup in the PMV expense screen is no longer searched the way the code expects. Claims must build again, and PMV province pre-fill must keep working.

Every claim-form view model declares a MoveProfile field using the short name, which relies on the usings at the top of each file. That name now probably clashes with something else in scope, so the compiler either cannot pick a type or picks the wrong one. I will qualify each field as Services.DTO.MoveProfile.MoveProfile. This is smaller and clearer than renaming the DTO or adding a using alias in every file, and it works in the base classes as well as the derived ones. In the same pass I will drop usings that are no longer needed and fix the RtaEligibility nameof calls so they point at TravelDates.StartDate and TravelDates.EndDate.

In PmvExpenseViewModel, the province check calls Provinces.Items.Exists. The lookup's items apparently no longer come as a List, so I will use Any over Provinces.Selectables. The rule stays the same: select the vehicle's ProvinceOfRegistrationId only when that id is among the options, and otherwise select null so the field shows empty (UC2-9816, 8713). I still need to confirm that Selectables holds the same entries that Items did. A test should cover both cases: an id that is in the list gets selected, and an unsupported id leaves the selection null.